The product/vendor listing in head office shows each product's average cost but not its last cost, so buyers cannot tell what was actually paid on the most recent purchase without leaving the screen and digging elsewhere. We want the last cost carried alongside the average cost for every product-vendor row, so it can be shown and compared in the head office product views. It should behave like the existing cost figures: a decimal value per row, read from the same simple product-vendor source.

The viewProductVendorSimple model exposes each view column as a static EntityColumn plus a virtual property that goes through GetColumnValue and SetColumnValue. AverageCost is defined this way as a decimal, and the head office view model copies row.AverageCost into its own AverageCost property when it builds from a row. Nothing on the model holds a last cost, so the view model has no way to get one. I want the model to expose it the same way AverageCost is exposed.

I am adding a LastCost EntityColumn and property right after AverageCost. It uses the same typeof(viewProductVendorSimple) owner, the column name "LastCost", and decimal as its type. Sticking to this pattern, rather than working the figure out in the view model from other fields, keeps the model a plain mirror of the view. The column name string has to match the view column exactly, because the mapping is done by that name. The underlying database view probably needs to return a LastCost column too. I still need to confirm that and update it if it doesn't. I also need to check how GetColumnValue<decimal> deals with a null, since products that have never been received may have no last cost.

On the head office side, the view model gets a LastCost decimal backed by Get/Set, and the row constructor fills it from row.LastCost. Any grid or column layout that should show it probably needs wiring as well. A test should load a row from the view and check that LastCost comes back as the stored value, separate from AverageCost. It should also check that the view model passes LastCost through unchanged and that a row with no purchase history does not throw.